ImageUpDownTool stops its background worker thread with Thread.Abort in OnDestroy, but Thread.Abort isn't supported on the runtime we target. The worker needs to shut down cleanly when the component is destroyed, and it must never keep the process from exiting.

Right now Start creates a thread running OnUpdate, and OnUpdate is a while (true) loop with work done under lockObj. The only way it ever stops is OnDestroy calling thread.Abort() and then nulling the field. On runtimes that don't support Abort, that call throws or does nothing, so the loop keeps running after the component is gone. The fix is to make the loop condition watch the thread field itself: while (thread != null). OnDestroy already sets thread to null, so dropping the Abort call is enough to end the loop cooperatively. A separate stop flag would also work, but the field is already cleared at exactly the right point.

I'll also set IsBackground = true before Start, so that a worker still inside an iteration doesn't block process shutdown. The field is read from another thread without a lock or volatile, so the loop may see the null late. It exits after at most the current iteration, and I should check that nothing in that iteration dereferences thread. Other code that relied on Abort may also need a look. A test should destroy the component and confirm that the worker thread finishes.